Uploading a thumbnail photo for a user always fails validation, even for a valid .png, .jpg or .gif. The file-type check on the posted photo does not look at the uploaded file's name. Valid image uploads should pass and other file types should be rejected. A request with no file should still be accepted.

`PostedThumbnailPhoto` is an `HttpPostedFile` with a plain `RegularExpressionAttribute` on it. That attribute tests the string form of the value, and for an `HttpPostedFile` that is probably the type name, not anything about the upload. So the pattern ending in `(.png|.jpg|.gif)$` can never match a real file, and every upload is rejected. Only a null value passes, which is why missing uploads work.

I'll make a small subclass of `RegularExpressionAttribute` that overrides `IsValid`. When the value is an `HttpPostedFile`, it hands the file's `FileName` to the base check. Any other value goes through unchanged. This keeps the existing pattern, `ErrorMessage` and the null/empty-passes behaviour, instead of adding a separate string property or writing a validator from scratch. Some browsers send a full client path as `FileName`. The pattern's character class already allows backslash and colon, so those names should still match. I'll reword the property's doc comment to say the pattern tests the file name. Tests should check that a file named like `photo.png` passes, that `photo.txt` fails, and that a null value still passes.